The custom alert popup misbehaves in two ways. Dismissing it with either button closes every open popup, including ones underneath such as a loader or an earlier dialog, when only the alert itself should go. A one-button alert also still shows the cancel button. It should show just its single button.

Today both AlertButton_Clicked and CancelButton_Clicked call Navigation.PopAllPopupAsync before completing Proccess, so tapping either button clears the whole popup stack. Callers that keep a popup underneath, such as a loader or another dialog, lose it without being told. I'll switch both handlers to PopPopupAsync, so only the top popup, this alert, is removed. The order stays the same: pop first, then TrySetResult, so the awaiting caller resumes with the alert already gone. TrySetResult still makes a second tap harmless. Callers that relied on the alert closing everything, like the logout flow, now have to pop their own popup after a true result.

The constructor receives numberofbtn but never hides anything. The simplest fix is to set CancelButtonFrame.IsVisible to numberofbtn != 1 right after the binding context is created. Binding visibility through the view model might be an alternative, but I'd need to check what CustomAlertPageViewModel exposes first. A test should push a one-button CustomAlertPage and check that exactly one button renders and no errors appear.